Dialogs throughout the codebase reach the main application object by casting their owner reference `diy` to a type named `BL`. That name says nothing about what the object is, so these casts are hard to read and hard to search for. We want the main application type to carry a descriptive name, with every dialog cast updated to match, and no change in behaviour.

In this form, the x-value checks in the curve-fitting code call `((BL)diy).O.O(GDN.O(62640))` to get a message string for `VL.NN`. `FD_Load` and `textBox_InvalidValue` use the same cast, one to set up the form and the other for the invalid-value error text. The other dialogs I'm touching do the same, including RW, the conductor connection form and VK. The type is being renamed to `MainApplication`, so every `(BL)` cast must become `(MainApplication)`. A cast to a type name that no longer exists will not compile, which makes the compiler the guide for finding every site. I'm keeping the cast rather than moving these members onto `IApplication`. A cast is a pure rename with no change in behaviour, while widening the interface is a separate design decision.

Beyond the type declaration itself, any comments that mention `BL` need updating, such as the note in RW's constructor about what owner must be passed. The `GDN.O` indices and the `O.O` overloads stay exactly as they are. To test this, I need a build with no remaining references to `BL`. Each dialog should also be opened with a real application owner, to confirm that load and invalid-value handling still produce the same localized text as before.